The COM interop declarations for DS5Lib mark their TypeLibType attributes in two inconsistent ways. Some cast combined TypeLibTypeFlags values to a 16-bit integer, and others pass bare magic numbers such as 4160 and 2. A reader cannot tell from these what a declaration means without working out bit values by hand, and the style differs from file to file. The attributes should state their flags by name, in one consistent form everywhere, while keeping exactly the same metadata so the interop behaviour is unchanged.

In this file, the event interfaces `_IFirmwareUpdateEvents`, `_IApplicationEvents` and `_IDeviceEvents` carry `TypeLibTypeAttribute` built from `(System.Int16)(TypeLibTypeFlags.FDispatchable)`. `IFirmwareUpdate` casts `FDual | FDispatchable` the same way. The cast goes through the attribute's `short` constructor. `TypeLibTypeAttribute` also has a constructor that takes `TypeLibTypeFlags` directly, so the cast adds noise and no value. In the related interop file the same attributes use raw literals. There, 4160 sits on the dual interfaces and 2 sits on the coclasses, which nobody can read at a glance.

I am switching every one of these to the enum overload and naming the flags: `FDispatchable` for the dispinterfaces, `FDual | FDispatchable` for the dual interfaces, and `FCanCreate` for `ApplicationClass` and `ControlClass`. I am not wrapping the literals in casts as well. That would just move the existing noise into the other file when a cleaner constructor is available.

The main thing to get right is that the values do not change. FDual is 0x40 and FDispatchable is 0x1000, so together they make 0x1040, which is 4160. FCanCreate is 0x2, so it matches 2. Both constructors feed the same `Value` property, so the attribute's meaning should be identical. A reflection test could check that `TypeLibTypeAttribute.Value` on each affected type, for example `IApplication`, `ICollection`, `IFirmwareUpdate`, `ApplicationClass` and the three event interfaces, equals what it was before. Any other declarations that still use the cast or literal style probably need the same treatment, so a wider search is worth doing.